Each presentation check loads the first scene again in its own test, so the suite spends time on repeated setup. The animation-helper checks (sprite fade, delayed-start cancel, rotation from current value, array done while paused) should still be covered without paying for a separate scene load.

Right now the animation helpers have their own [Fact], which calls Engine.LoadScene(Scenes.First) and runs 0.1s before any helper is touched. The test just before it already has that scene loaded and settled. It ends by releasing the press, running 0.2s, asserting the button is back at Vector3.one, and then Assert.Empty(Exceptions). The other test classes are being folded the same way, so I'll keep to that pattern. I could share a fixture instead, but that is heavier than folding these checks into the running test.

So the helper checks continue straight on after the button-scale assertion, and the old method header, scene load and warm-up run go away. The design comment becomes an inline comment. The exception assertion has to stay at the very end of the combined body, so nothing from the helper section escapes it. This works because the helpers only depend on objects they create themselves, like the new SpriteRenderer. The paused state from the array case comes last, so it can't disturb earlier steps. The existing assertions should still hold with the leftover scene state.